The sync tool's log and progress view is hard to read and maintain. Event handlers use swapped parameter names: the sender is called `e` and the event args `o`, and the XML docs follow that. Loop and delegate variables have vague names. The progress display wraps values in conditionals that do nothing. Every control name, caption and font is fetched through a string-resource accessor with a meaningless name. I want the view cleaned up to ordinary .NET conventions, with clear names and no redundant logic, and with exactly the same runtime behaviour, so the code can be reviewed and changed safely.

The view hooks several handlers (OnClearLog, OnLoaded, OnStart, OnStop) with the signature (object e, EventArgs o). The doc comments say `e` is the event sender and `o` is the EventArgs. That is the reverse of the usual (sender, e) convention, and a reader will misread `e` inside the bodies. I'll rename them to sender and e and fix the param tags to match. Before doing that, I need to check each body for a use of the old `e` meaning the sender. If one exists, it has to become `sender`, not silently rebind to the EventArgs. The same pattern appears in the settings form, so I'll make the same change there.

The cross-thread forwarding takes the cached delegate into a local `del`, builds an `object[] objs = {e}`, and calls BeginInvoke. I can pass the field and the argument inline. There is one real trap here. The log path carries a string[]. Because of array covariance, a string[] passed straight to BeginInvoke(Delegate, params object[]) would be treated as the argument array itself, and its strings would be passed to UpdateLog as separate arguments rather than as one string[]. So that call has to keep an explicit new object[] {e}. The progress path passes a progress object (it has Current, Total, Done and similar members), so handing it directly as the single params argument is fine.

In UpdateLog, the loop variable stExplain becomes message. The line-count cap at 100 and the timestamp format stay unchanged. In UpdateProgress, the expressions `e.Current == 0 ? 0 : e.Current` and `e.Total == 0 ? 0 : e.Total` always yield the value itself, so they reduce to e.Current and e.Total. The Maximum assignment is different. It maps a zero total to 1, which keeps the progress bar's maximum above zero, so it must stay as written. The label text and summary text must produce identical strings.

The designer code calls StringResources.ResourceStrings.AARoGHAB0X(id) for names, captions and the font family. The purpose of that name is unclear. It simply forwards to GetString(id), which already exists on the same class. I'll call GetString directly everywhere and then drop the alias. Deleting it means every caller across the project has to be migrated in the same change, or the build breaks. I'll search the whole solution for the old name rather than trust this file alone.

Related renames belong to the same cleanup. In SyncProxy, the Init thread field is misnamed as a log thread, and the remote proxy field has an interface-style name. InitInternal2 is really a progress poller, and FrmMain wires cbtSetting to a handler named for a different button. None of these change behaviour, but naming them consistently keeps the readability goal coherent.

Since behaviour must not change, tests should pin it down. Forwarding a multi-element string[] from a background thread should log every element. The progress label and summary text for a given progress snapshot, including zero Current and zero Total, should match the previous output. The bar's Maximum should still be 1 when Total is 0. GetString should return the same strings the designer previously received. A build of the full solution will confirm no reference to the removed accessor remains.